When a data table file has a column that the loader doesn't know about (a newly added header the code hasn't been rebuilt for), loading logs a warning and ignores that column. Saving the table then writes that column out as blank cells on every row. The editor-side save silently erases data someone added to the file. Unknown columns should survive a load-and-save round trip with their original cell values intact, across all the table loaders.

Today, when a header isn't in keyList, the loader records it in anIndex as "NODEFINE". The per-field switch has an empty NODEFINE case, so the cell is dropped, and the save loop appends an empty string for that column. Columns keep their position, but their contents are lost. I want the save to write back whatever text was in the file. The least invasive way is a per-record dictionary next to spaceList, mapping each StrucCTblServiceActivity to the split line array it came from. I fill it in the NODEFINE case and read it back in the save's NODEFINE case by the same column index i. Since anIndex is keyed by column position on load and the save walks the same indices, cells[i] is the right cell. Adding real fields to the struct isn't possible, because the columns are unknown at code-generation time. Storing only the unknown cells would need extra index bookkeeping for little gain.

Edge cases: rows shorter than the header could leave i past the end of the array, so I bounds-check and fall back to appending nothing. Records added in the editor have no entry, and TryGetValue leaves them blank as before. The dictionary must be cleared with spaceList at the start of each load so stale records don't linger. The same edit applies to every generated table loader. A test should load a file with an extra column, save it, and check that the column's values round-trip unchanged, including on a short row.